In the calendar view, two things misbehave. The selected day is not reliably recognised: tapping the day that is already selected is not ignored, and the selected-day highlight may not be drawn even though the dates match. And after scrolling to another month, that month's dots can reflect the previous results rather than the freshly loaded ones. Selection handling and dots should both match the actual data.

The click handler and the day binder both compare `selectedDate` with `day.Date` using `==` and `!=`. These date values come from the calendar library's binding, probably as reference types, so `==` most likely compares object identity rather than the date. Two instances for the same day then look different. The guard meant to ignore a click on the already-selected day lets it through, and the selected-day style can fail to apply, leaving the today style or the default instead. The fix is to compare with `Equals`, both in the click guard (negated) and in the styling branch where the selected style takes precedence. `selectedDate` needs to be non-null at those points; it is worth checking how it is initialised.

The month-scroll listener starts an async reload on the UI thread via `SetLevelResults`. It then immediately calls `calendarView.NotifyMonthChanged` for months where `isCurrentMonth` is false. The existing comment admits that this can run before the reload finishes, so the dots get redrawn from stale results. Rather than keep the call outside and try to wait on it, I am moving the redraw into the async lambda, after `SetLevelResults` has been awaited. I put it in the branch that clears `LevelResults` and hides the no-items placeholder, which is probably the same non-current-month case the old `!isCurrentMonth` guard covered. The comment above the lambda should say that these months are redrawn once reloaded.

A test should check three things. Re-clicking the selected date is a no-op. A freshly constructed equal date is styled as selected. After scrolling to a non-selected month, the dots reflect the newly loaded results, not the previous month's.